The doc comment on `amb` in the paint buffer mixes its description with asides saying that no line gives the call's readable name or body, or hands on the variable. These asides tell a reader nothing about what the call does. The comment should describe only what `amb` receives and writes, so it is easy to read and matches the surrounding members.

The summary on `amb` says the client is handed two values, a text and the list's online variables, with `ElementList3.Dispatch` passing its array and `ElementCount`. It also says one result is written: the two values, the text, the count and the names of the first count variables. Mixed into this are a parenthetical that no line gives the call's readable name or body, and a clause that the variable is handed on by no line. Neither says anything a caller can act on. The only useful part of that clause is that nothing of the variable is written, so I keep that sentence and drop the rest.

This is a comment-only edit, and the signature stays as it is. The same kind of aside is being trimmed elsewhere: in `GlobalData`, in the `CommandApp`, `CommandAnn` and `CommandAmb` constants, in `app` and its neighbours, and in the element library's functions. I keep the wording parallel to those. There is no behaviour for a test to pin down. At most, a documentation or build check should show the comment is still well formed. The bound it states, that only the first count names are written and the rest of the array is ignored, must stay in the text.